In the login page's focus handlers, the local that holds the index of the topmost modal page is named `a`, which says nothing about what it holds. Give it a descriptive name so the slide-up and slide-back code reads clearly, with no change in behaviour.

Right now `onFocused` and `onUnFocused` each compute `Application.Current.MainPage.Navigation.ModalStack.Count - 1` into a local called `a`, then use it to index the modal stack. On focus, that topmost page is translated up by a fifth of this view's height over 250 ms with linear easing. On unfocus, it is translated back to 0,0 with the same timing. The single-letter name hides the fact that it is the top-of-stack index, and a reader has to re-derive that from the expression each time.

I'll rename it to `top` in both handlers and leave the arithmetic, indexing and `TranslateTo` calls exactly as they are. I could pull the lookup into a shared helper, but that is more change than a naming cleanup needs. The existing edge case stays untouched: an empty modal stack still gives an index of -1. Nothing outside these two methods refers to the local. Tests should therefore see identical translations: a 600-high view rises 120 and then returns.